This module provider for the 24V control electronics still imports namespaces under the old Siemens.Sizer prefix. Those namespaces now live directly under Desktop and Shared, so the file no longer resolves its types and blocks the plug-in from building.

Right now the file imports four namespaces under Siemens.Sizer: the 24V control electronics plug-in types, the Sizer plug-in pop-up service, the ControlElectronics24V plug-in module, and the common InstanceProvider. The sibling module providers in Desktop.Plugin.SizerCore.ModuleProviders and the navigation code are moving to the same Desktop.* and Shared.* namespaces. Once that happens, the old prefixes probably resolve to nothing, and every type this provider uses fails to compile.

The fix is to drop the Siemens.Sizer prefix from those four imports and leave Cyravex.Plugin and the System imports alone. I am not adding global usings or aliases, because the other files spell out the prefix-free namespaces directly. I still need to check the body for any fully qualified Siemens.Sizer names. The navigation file had one of these, and its pop-up button member also changed to OK_CANCEL. A clean build of the plug-in assembly is the real test here. It should also confirm that the new plug-in class can construct the control electronics providers.